The palette parsing in TrailEditor forces each colour to full opacity with a needlessly convoluted constant: a cast wrapped in an unchecked block. This suggests an overflow risk that isn't there and confuses readers. The constant should read plainly, with identical behaviour.

Today each parsed palette colour is ORed with unchecked((uint)0xFF000000) so its alpha byte becomes FF. In C# the hex literal 0xFF000000 doesn't fit in an int, so it is already typed as uint. The cast changes nothing, and since no narrowing or overflow happens, unchecked does nothing either. The wrapper still makes a reader wonder whether a signed value is being reinterpreted. Writing the literal as 0xFF000000U states the type directly. The resulting bits are the same, so every colour that ParseColor returns still ends up fully opaque. The 16-colour limit and the FormatException on the first bad entry stay as they are.

Similar constants elsewhere probably deserve the same cleanup, but I still need to check them one by one. A test should pin down that colours given with a zero or partial alpha, as well as ones already opaque, all come out with alpha FF and unchanged RGB.